When someone prints the inventory count sheet listing (a-art_popis) for a range of sheet numbers instead of a single sheet, they should get one report for every sheet of the count that falls in the range, in sheet order. Today the tests can only check a single sheet, because they read just the newest report window. We want a range request, say sheets 1 to 3 of a count that only has sheets 1 and 2, to produce exactly the rows of sheets 1 and 2, each in its own report. This lets staff print a whole count at once.

The test helper `Izvestaj` picks the last open `WTrgP.IzvPreglOpst` window, reads the rows of the `DataGridView` inside its `CrystalReportViewer`, closes that one window and returns the rows. If there is no window it returns an empty list. That works when a preview opens exactly one report. Once a sheet range opens one report per sheet, the helper would only see the last sheet and leave the earlier windows open. Those leftover windows could then leak into later tests.

I am changing the helper to go through every open `IzvPreglOpst`, add each window's rows to one list and close each window. I take a snapshot of `Application.OpenForms.OfType(...)` with `ToList()` before the loop, because closing a form changes `OpenForms` while I iterate. I rely on `OpenForms` listing the windows in the order they opened, so the rows come out sheet by sheet. The row text is built the same way as before, cells passed through `Broj` and joined by "|". When no window is open the result is still an empty list, so the existing single-sheet tests keep behaving the same. I prefer this to writing a separate multi-window helper, because every caller of `Pregled` gets the cleanup for free.

On the production side, the form behind "a-art_popis" has to accept an upper sheet number (`txtBrListaDo` in the test) and open one report per existing sheet in the range. It should skip numbers that have no sheet and not open an empty report for them. That code still needs a look to confirm how it loops and what it does when the upper bound is blank. The existing test passes `txtBrLista` alone, so a blank upper bound should probably mean a single sheet.

The new test asks for sheets 1 to 3 of org unit 37 in March. Reading columns 3, 4 and 7, it expects exactly "1|001001|85", "1|001002|52" and "2|002001|4" in that order. That pins the ordering, shows that a missing sheet 3 adds nothing, and shows that sheet 1's rows are not repeated.